The session's pre-game state goes by several names across the presentation scripts: MainMenu in some places, Ready in others, Setup in one. The menu, the room objects, the audio and the self-check routines each compare against their own name. That makes the menu state hard to reason about and lets scripts drift apart on what counts as "back at the menu". Every script, including the menu/comic self-check in this file, should refer to one shared name for that state.

This self-check coroutine waits two frames and then asserts that the game opens on the main menu: timer at 300, main page shown, comic closed, preview camera on. After Execute(Command.MainMenu) it asserts again that the round was reset. Both checks compare session.State with SessionState.MainMenu. Elsewhere the project expresses the same idea as SessionState.Ready (the menu controller's page mapping, WantsRoomPreview, the jar and door resets, audio, the comic flow) or SessionState.Setup (the pose reset). That is why I am folding all of them into one value, SessionState.Menu. I am choosing a neutral new name over keeping Ready or MainMenu so that no script's old meaning quietly carries over.

In this file only the two State comparisons change. The 300 remaining-time checks, the page checks and the early Finish when an object is missing all stay as they are. Other files need the same rename, and a few of them also drop an unused SeldeTor.Champions using. Some comments still say "Ready" and should probably be reworded. The enum itself lives elsewhere and still needs checking, so that no caller is left using the old names. The self-check itself is the test. It should still show the session in Menu on launch and again after returning to the main menu, with Remaining back at 300 and the Main page active.